When a discount is displayed on the "buy max cards" button in the mini cover widget, a player who has enough coins for the discounted price still gets the "no coins" prompt. The purchase check should honour the discount that is shown, so the displayed offer can actually be bought.

Right now the OnTouched handler for buttonBuyMaxCards compares client.Player.UserVariables.Coins against the full maxCardsPrice, and the comment even says so. When Room.MaxCardsDiscount is in effect, the button shows a lower price. A player whose coins fall between the discounted and the full price therefore gets sent to CampaignManager.KnockDecisionPoint with NO_COINS, even though the button says they can afford it. I want the threshold to be the discounted amount: maxCardsPrice minus MaxCardsDiscount percent of it, rounded up with Mathf.CeilToInt. Using float division by 100f avoids integer truncation, and rounding up keeps the check from letting someone through one coin short.

With a zero discount the value stays at maxCardsPrice, so that case keeps working as before. The formula should probably match the one the display uses, and that still needs a look. A test should check coins exactly equal to the rounded-up discounted price, one coin below it, and zero discount.